The gearing binding code refers to the document and external-operation types through a short relative "Model." path. Now that the plug-in's code sits under the TFlex namespaces, that short path may no longer resolve, or may resolve to the wrong thing. The references should point unambiguously at the host's document and external-operation types, so the class builds and keeps binding gear and pinion parents exactly as it does now.

SetGearingProxyId, SetParentProxyId and UpdateReferences all name their types as Model.Model3D.ExternalOperation or Model.Document. Inside namespace TFlex.Gears.Plugin, C# resolves that leading "Model" by searching outward from the innermost enclosing namespace, and the first match wins. The related files are switching to TFlex namespaces at the same time, and JointGearingInputData gets the same fix. So it is likely that "Model" can now bind to something closer than TFlex.Model, or at least depends on what else is declared under TFlex.Gears. I'll check whether such a nearer name actually exists. Either way, writing TFlex.Model.Model3D.ExternalOperation and TFlex.Model.Document removes the guesswork. It also matches the form used in JointGearingInputData. A global:: prefix or a using alias would work too, but they would make this file differ from the others.

Behaviour must not change. Null gearing or owner operations still return early. In UpdateReferences, a null assembly, an unknown id or an object of the wrong type still leaves gearParent or pinionParent null through the "as" casts. Any remaining bare "Model." uses in the file, and in the files not yet touched, still need a look. The main check is that the project compiles. A test should confirm that UpdateReferences still refreshes only ShaftOperation parents, and that the proxy-id setters assign both entities the same id.